The manufacture issue line is out of step with the shared helpers it calls: its tracking validation rules and the extended property list for new lines have to match the forms those helpers now take. It must build again, validate tracking as before, and start new lines with a usable extended property list.

Right now ManufactureIssueLine registers its tracking rules by calling AddTrackingRules with just the assembly, destination location, quantity and tracking properties. In Child_Create it loads extended properties with ExtendedPropertyList.GetList, passing only the type name. The return line is moving to AddTrackingRules(Of ManufactureReturnLine). So the helper probably needs the owning line type spelled out. Inference can't supply it, because each PropertyInfo only carries its value type, not the class that owns it. I'll use AddTrackingRules(Of ManufactureIssueLine) with the same four properties, so the rules bind to the issue line, and leave the dependent-property wiring alone.

For GetList, a brand-new line has no stored record yet. I'll pass 0 alongside the name, which probably means "no existing owner", so you get the blank defaults. Other callers of these two helpers still need a look. A test should confirm that a created line has quantity 1 and a non-empty extended property list, and that changing assembly, destination, quantity or tracking still re-runs the tracking checks on the issue line.